When several query tabs close at almost the same moment, for example when a whole window is shut, tab history sometimes keeps fewer versions than it should. Some entries end up showing another tab's text, and that tab's own text is gone. Separately, if writing a history version fails, the same unchanged text is never saved on a later try, so the version is silently missing. Every closed tab should keep its own history entry with its own text, however fast the tabs close. A failed write should not block a later save of the same text.

Save checks the new text's hash against the last hash recorded for the same path under `_sync`, records the new hash, and leaves the lock. Only then does it read `DateTime.Now`. The entry Id is built from that time down to the millisecond, and the `.sql` and `.meta` file names come straight from the Id. `DateTime.Now` usually advances in coarse ticks, so several saves in one burst can read the same value. They then get the same Id, and each one overwrites the files of the one before. The list ends up with fewer entries, and a surviving Id can point at another tab's text. The `fff` in the format does not help when the clock itself has not moved.

I want the time taken inside the same lock, with the rule that each save is at least one millisecond after the previous one. I will keep a `_lastSavedAt` field. If `now` is earlier than `_lastSavedAt` plus one millisecond, I raise it to that value, then store it. Adding a counter or a random suffix to the Id would also make it unique, but it would change the Id shape. It would also break the property the existing comment relies on, that Ids sort in save order. Bumping the time keeps both. It also covers the clock stepping backwards, because the value only moves forward. The bumped value also goes into `closedAt` in the meta file, which is at most a few milliseconds off. The first save compares against the default `DateTime`, which any real time is later than.

The second problem is the comment admitting that the hash is recorded before the write. If the directory or file write throws, that text counts as saved, and the next save of the same text for that tab returns null. I will wrap the write in a try/catch that puts back the earlier hash, or removes the key when there was none, and then rethrows. For that I need `previous` and `now` declared outside the lock, and the comment needs updating. Elsewhere, the reopen fallback copies the text to the clipboard when no editor is reached. `Clipboard.SetText` rejects an empty string, so that call needs a length check.

The test should save a burst of about ten entries in a tight loop, each with a different path and text. It should then read every entry back and check that each returns its own text. If Ids collided, later writes would have replaced earlier files, and some reads would return another entry's text.